Applying a job step does not always send every pending edit to the server. When the step's properties were already flagged as changed earlier, for example after a script was previewed, the script built at execution time can leave out part of the pending edits, so the server ends up different from what the user set. Separately, reading the user names for a database that is already in the cache fails instead of just refreshing the list. Applying should send all pending edits, and re-reading users should simply work.

At execution time the step calls m_GenerateString(true, m_NewStep, null), and the comment there says that FromExecuting true scripts every pending edit, not only the edits made since the snapshot. The generator probably also looks at m_PropertiesWereChangedBefore, and when that flag is set it takes the narrower path, so an apply that follows an earlier edit or preview produces a partial script. I will clear the flag only for the generation call, keep the script in a local, and put the old value back in a finally block. That way a throw from the generator still leaves the flag as the UI expects. ExecuteNonQuery then runs outside that block. I prefer this to changing m_GenerateString, because the preview path and other callers still need the flag's current behaviour. I should still check that nothing inside the generator sets the flag, since restoring it would overwrite that change.

In supportReadUserNames, m_UserLists.Add throws when the database key is already cached. That is why the refresh path clears m_UserLists first. I will switch to the indexer so a second read replaces the cached array. The Clear in the refresh stays, and I will reword its comment and the method's summary so they no longer describe the throw. m_LoadedUserNames is still set only after the list is stored.

A test should apply a step whose flag was set beforehand and check that the executed script holds every pending edit and that the flag keeps its earlier value afterwards. A second test should read user names twice for the same database without a refresh in between.